Loading and saving TORRALIN documents breaks in a few ordinary situations. On a device whose locale uses a comma decimal separator, numbers written with a dot fail to parse or parse wrongly. Trailing white space after the last behavior body, or after the last field of a position-like value, makes loading throw. An include placed directly under a node that has no parent fails. Saving the top node, which has no parent, also fails. Documents should load the same on every locale, tolerate trailing white space, resolve top-level includes, and save from the top node under its own name.

Today, number reading in the deserializer and in Number.FromString uses float.Parse with the current culture, so "1.5" under de-DE does not read as one and a half. The behavior parser splits on braces with RemoveEmptyEntries, so trailing white space after the last "}" becomes an extra piece. That piece goes through the name check and throws "Invalid reaction name". White space after the last semicolon inside a body is also treated as a reaction. For multi-field values, trailing spaces probably leave an empty last field. Include resolution starts at node.Parent, so a parentless node gives a null RootNode. Serializing reads node.Parent.GetType() without a null check.

I will parse with the invariant culture everywhere a Number is read. Documents are data files, not user input, so the locale should not matter. For behaviors, I will keep empty split pieces so that "{}" still takes its turn. A blank name on the final piece ends parsing, and blank reactions are skipped. Multi-field text is trimmed at the end with the serialization whitespace separator. Include lookup starts at the node itself when it has no parent. When no ancestor owns a document, the href stands alone instead of being joined to a directory. Serialize falls back to the node's own name when there is no parent. The fallback id loop has a related gap: a name like "item3" could already be taken, so it should keep counting until it finds a free name. The same applies in the other deserializer.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check a number and a position read with dot decimals. It should check that a behavior with a trailing space yields one action with one reaction. It should cover an include under a parentless resource, both with an owning Document and without one. Finally, it should check that writing a Document for the platform produces a root element named "platform".